The no-damage offensive challenge never counts as completed when the game ends, even if the player takes no damage the whole time. Only the no-deaths and default-attack challenges succeed at game end. A no-damage challenge that was never failed should succeed at game end too.

In SubOffensiveChallenge, OFFENSIVE_NODAMAGE subscribes OnCampEndTurn to GameStage.instance.OnCampEndTurnEvent, and the comment there says it is judged at each camp turn end. The game-end switch calls SuccessfulMission() only for OFFENSIVE_NODIED and OFFENSIVE_ATTACKDEFAULT. So a no-damage run that ends without a failure is never marked successful, and the challenge stays unresolved. I read the per-turn check as the place where failure is detected, not where success is granted. The game end is the natural point for success, the same as for the other types.

I plan to add an OFFENSIVE_NODAMAGE case to the game-end switch that calls SuccessfulMission(), and to reword the comment to say every type succeeds at game end unless it failed earlier. The turn-end subscription stays as it is. I still need to check that a failure recorded in OnCampEndTurn stops the game-end path from also reporting success. The code above this switch probably returns early for missions that already ended, but I should confirm that. A test should cover two cases. A no-damage run reaches game end undamaged and succeeds. A run that fails at some camp turn end is not turned into a success at game end.